In UIBattleArena, the three methods that switch between the bonus prize, multiplier and spins panels each copy glowTitleText into a throwaway local variable before setting its text. The extra alias adds nothing and makes simple code harder to read. The methods should set the title and glow title directly, with the same behaviour as now, so they are easier to read and maintain.

Today the prize-group setup method, the multiplier switch and SwitchToSpins all follow one pattern. They toggle the groups with NGUITools.SetActive. They assign glowTitleText to a local EasyFontTextMesh. They localize a string, assign it to titleText.Text, and then assign it to the local's Text. The local only aliases the field, and nothing can reassign glowTitleText between those statements, so writing to it is the same as writing to glowTitleText.Text. The indirection is pure noise. I remove the local in each method and set glowTitleText.Text to the same localized string right after titleText.Text. The order and values of the writes stay the same, including the Localize keys and fallbacks.

I thought about pulling the two title assignments into a small shared helper, since the pattern repeats three times. That would mean adding a new member, which goes beyond a readability cleanup, so I keep each method self-contained. No edge cases change. If glowTitleText is null, the code throws at the same point as before. No other files need touching. A test, if anyone writes one, only needs to check that after each switch both titleText and glowTitleText show the expected localized string and that the group visibility is unchanged.